The fire-protection plugin refers to the security provider under several different qualified names, such as TORTERIO.DRARALIOSecure, DRARALIOSecure, TORTERIO.Secure and TORTERIO.DRARALIOSecurityProvider. The Brandschutzbuch definition edit form should take its inherited security policy from the same single DRARALIOSecurity namespace as the other forms, so everything compiles against one consistent reference.

In FDefEdit, the document section builds an FDoc for "Brandschutzbuchdef-" plus the autoid. Before that, it fetches the policy inherited from "Brandschutz" through TORTERIO.DRARALIOSecure.DRARALIOSecurityPolicy and DRARALIOSecure.DRARALIOSecurityProvider. The other forms are moving to DRARALIOSecurity.DRARALIOSecurityProvider: FRundgangedit, ucEdit and FVBEingabe all switch to it. If this form keeps the old qualifiers, it either stops compiling or keeps relying on a reference the project is dropping. So I'll qualify both the policy type and the provider call with DRARALIOSecurity. The key "Brandschutz", the use of secpolicy.AllowWrite and the folder path stay as they are.

I'm choosing the fully qualified name over a file-level Imports alias because that matches how the other files are being written. I still need to check that the new namespace actually exposes DRARALIOSecurityPolicy with an AllowWrite member. I should also search the project for any remaining DRARALIOSecure or TORTERIO.Secure references. A useful test opens the definition editor and checks that the document list is writable exactly when the inherited Brandschutz policy allows write access.